When the mail settings fail to save, the user is never told: the error is only logged. Clicking "send test mail" then sends a test with the older stored settings, which looks like the new values work. A failed save should be reported, and no test mail should be sent.

In the mail settings control, the test-mail handler first calls SaveSettingsInternal and then awaits _emailService.SendTestMailAsync. SaveSettingsInternal catches every exception, logs "Failed to save mail settings" through Logger.Error and returns normally. Because of that, the handler cannot tell that the save failed. It goes on to test whatever was stored before, and it can show the success box for settings the user did not enter. I want the catch to keep logging and then rethrow. In the test handler, the exception then leaves at the save call, before SendTestMailAsync runs, and probably lands in that handler's own catch, which shows the error. I will update the handler's comment to say this.

Returning a bool from SaveSettingsInternal would also work. But every caller would have to check it, and rethrowing matches how the tray settings save now behaves. The catch-all also covers an exception thrown partway through, after some values are already written, and that partial state still needs a look. Every other caller of SaveSettingsInternal, such as a plain save button, needs checking to confirm it catches and reports the exception rather than letting it escape a UI event handler. A test should make the settings store throw and check three things: SendTestMailAsync is never called, no success message appears, and the error is logged and shown.